Clicking a flag icon next to a tree or list node can select or toggle the wrong flag, because the clickable areas for the icons are laid out in the reverse order of how the icons are drawn. The clickable areas should line up with what is drawn, and each area should stay paired with its own flag.

The rectangle-building code walks fFlags from first to last. It starts next to the box and steps rectangle.X left by FLAG_SIZE for each flag whose IconIndex is not 80. So the first icon flag gets the slot beside the box. The existing comment admits DrawFlags does the opposite, so the last icon flag is drawn there. Hit testing and drawing disagree whenever more than one icon flag is shown. Flags with IconIndex 80 get Rectangle.Empty and take no space, and that stays the same.

I'll walk the list from the end, like DrawFlags probably does, and give the box-adjacent slot to the last icon flag. I still want the result list indexed the same way as fFlags, so callers can map rectangle i to flag i. So I insert at position 0 rather than appending, and I don't reverse the finished list. Empty entries still fill their flag's own index. A test should use at least two icon flags with an IconIndex 80 flag between them. It should check that the list count equals fFlags.Count, that the empty entry sits at the matching index, and that the last icon flag's rectangle is the one closest to the box.